In the trial balance mapping grid, pressing Enter after typing an account's destination should move to the next account's destination cell, so a user can map a column of accounts by typing one line number after another. Today it does not reliably do so. On a short trial balance it stays on the same row, and on longer ones it stops advancing before the last accounts. Users have to click or arrow down between entries, and a destination can end up on the wrong account. Enter should advance through every account and stop at the last one.

After a destination is committed, the mapping editor calls AddOrReplace on the import task, refreshes the state and destination cells for that row, and then decides whether to focus the destination cell of the next row. That decision compares the grid row index with the number of import items minus one. A grid row index and an item index are different things: the grid has header rows above the first account. In the existing test, the first account's destination sits at grid row 3. So the comparison is off by the header count.

With two or four accounts, the first account's row index is already at least the item count minus one, so the condition is false and focus never moves. With many accounts, focus does advance but stops a few rows early, and the last accounts must be reached by hand. The fix is to add HeaderRowCount to the bound, so the check reads as "is this row before the last account's row". The last account then keeps focus, because nothing follows it. I prefer this to computing an item index by subtracting HeaderRowCount from rowIndex and comparing that. Both are correct, but rowIndex is used unchanged right after to index the grid, and keeping every value in grid coordinates is easier to read. I still need to check that HeaderRowCount is exactly the offset used wherever rows are mapped to items elsewhere in the editor. If it is not, the off-by-one moves somewhere else.

The edge cases are the last account and a single account. For the last row, rowIndex equals HeaderRowCount plus the count minus one, so the strict less-than keeps focus there. That avoids focusing a row that does not exist. With one account the same reasoning applies, and Enter stays put. I do not expect any other part of the editor to change for this.

For the tests, the existing one that types destinations after another edit builds a temporary CSV, creates an import task with the SimpleComptable importer, hosts a MappingEditor in a form, and drives the grid. A second test needs exactly the same setup but with different accounts. So I want to pull the setup into a private helper. It takes the account lines, writes them under the header row, shows the editor, hands the task and grid to a callback, and deletes the file afterwards. The existing test then only keeps its edit loop and its assertion.

The new test should use four accounts, so that the old bound plainly fails. It focuses the first destination cell once. Then, for each line number, it reads the active row from the selection, starts an edit with a keypress, sets the editor's text box, and raises Enter. It must not refocus between entries. The point is that Enter alone carries the selection forward. At the end, two things are pinned down: the active row is 6, the last account's row, rather than past it; and the task's items map to the four lines in order.

For that second check, I use a null-conditional on Mapping.Get. If Enter fails to advance, later entries overwrite the same account and the rest stay unmapped. The assertion should then report a clear mismatch instead of throwing a null reference.